The bomb button does nothing real yet. The player's bomb count is set during the tutorial and shown on the HUD, but no bomb is ever spent and nothing gets hurt. The tutorial test only gets past its final bomb step by damaging the soldiers directly. I want pressing the bomb button to use one bomb, refresh the HUD count, and damage whatever sits within a blast around the spot the player is aiming at, where the rockets also go. The player's own health must not be touched, and boss parts should react. An empty bomb count should do nothing.

Right now `PlayerEntity` only tracks the bomb count. `SetBombCountForTutorial` sets it to `TUTORIAL_BOMBS`, and `GetBombCount` reads it, but nothing spends a bomb or deals damage. The tutorial test reflects that. At the "LookAtSoldiers" step it loops over s1, s2 and s3 and calls `getHitWithDamage(10)` on each. It then checks that the tutorial finishes and logs "BombDrop". So the test proves the tutorial reacts to dead soldiers, not that a bomb can kill them.

I'll give `PlayerEntity` a `DropBomb` method. If `bombCount` is zero or less it returns early. Otherwise it decrements the count and asks the `HUDHandler` to refresh its bomb text. For aiming it uses `AmosArray[2]` on the `NewCameraController`, the same aim the rockets fire along, so the bomb lands where the player is already looking. It raycasts forward from that transform. At the hit point it gathers every collider within `bombBlastRadius`, which defaults to 15. Each `HealthController` in that set takes `Constant.BOMB_DAMAGE`, except the player's own. Any `TankPartCollision` gets `onBombCollisionEffect` with the hit collider, so boss parts respond in their own way rather than through plain health.

I could have spawned a falling bomb object and let a collision callback do the damage. I prefer an instant raycast plus overlap sphere. It reuses an aim the game already has, it needs no new prefab, and it resolves within one call, which keeps tests deterministic.

There are edge cases. A bomb is spent even when the ray hits nothing, because the press happened and the count and HUD should still drop. With zero bombs left, a press changes nothing, so the HUD shows "0" rather than going negative. Excluding the player's own `HealthController` matters because the blast search is purely spatial. Once the button handler is wired to this method, the bomb button presumably calls it, and that wiring still needs a look.

The test fixture changes to match. I keep the heli in a field so assertions stop calling `FindObjectOfType<PlayerEntity>`. I add a `HUDHandler` with a `bombText` named "Bombs", because `DropBomb` now needs a HUD to update. The soldiers' second `Enemy` argument moves from 25 to 30. That probably places them where the aim settles at the "LookAtSoldiers" step, so the ray hits near them and the blast reaches all three. In the tutorial flow, I let the engine run 0.5 seconds for the camera to settle, then call `heli.DropBomb()` in place of the hand-made damage. The rest of the flow and its logged sequence should stay the same.

A new test should pin down spending and reach. After one step, I point `AmosArray[2]` at j1 and place an extra enemy 15 units from j1 with 100 health. Then I drop four bombs. j1 and the nearby enemy should both end at 25, meaning three bombs landed and the fourth did nothing. j2 should stay at 100 and s1 at 10, since they lie outside the blast. The HUD text should read "0". This assumes the step sets the count to `TUTORIAL_BOMBS` and that `BOMB_DAMAGE` is 25, which I'll confirm.